In the migration routine that updates alpha results, the DataTable holding every row read from xrsars has a name that tells a reader nothing. That makes it harder to see what the two passes over it are for. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Inside the using(session) block, the code loads "Select * from xrsars; " into a local DataTable named axy. It then uses that table three ways. First it sizes the progress counter with ItemReset. Next it calls UpdateXrsars for every row with the -3 default. Last, for each instrument in InstrumentModel.Persistent and each of its ResultEqu entries, it filters rows with Select on x_rsid and writes them for inst_devid. The name axy is unclear and says nothing of the alpha-results content that the ItemReset messages mention. I'm renaming it alphaResults, which matches the "Updating Alpha Results" wording already in those messages.

This is a pure rename of a local variable, so there are no other files or callers to touch. Every use is inside this block: both ItemReset calls, the first foreach, and the Select filter. All of them have to change together or the code won't compile. The compiler will catch any I miss. Nothing else changes: the queries, the -3 default, the progress counts and the device-specific updates stay as they are. So I don't need a new test. The existing migration behaviour should simply come out the same.